The NPC code does not build. The townsfolk class is split across several partial files, and two of them each declare their own versions of the same enums (gender, personality, favour types, character types and others) with different members. This file also imports an analytics namespace the project no longer ships, and other NPC code probably expects a personality kind that is not in the current list. I want NPCControl to compile again from one consistent set of enum definitions, without changing the values already stored in existing save data.

Today this partial of NPCControl declares gender, favourTypes, personalityType, childCommands and characterType. Another partial of the same class declares its own gender, childCommands, characterType, personalityType, favourTypes, behaviours and npcAnimations, with different members. A partial class cannot define the same nested type twice, so this cannot compile. I'm keeping this file's enums as the single source, because they match the game's real features: shops, travellers, the adoption woman and so on. The other partial's enums will be deleted rather than merged in. Merging would pull unrelated members like the ONEIROI character types into the game's enums and would shift the ordinals the code depends on.

I'm adding the new personality at the end of personalityType. Personalities are probably stored as ints in the NPC save string, so adding it last keeps SILLY, CRANKY, BRAGGY and HYPER at their current indices, and old saves load unchanged. The `using SwrveUnity;` directive fails when that SDK isn't in the project. Before I drop it, I still need to confirm that nothing in this partial calls a Swrve API. The comparison against MrsMottersheadControl.mmActions.RETURN_DROPPING_AT_BUG_REPAIR_SPOT needs that member to exist on the tutorial script, so it has to be declared there. I also want to check that the type of currentAction can be compared with it. The stray space after the dot is legal C#, but I'll tidy it while I'm on that line.

A test should confirm the whole NPCControl class compiles. It should check that the existing personality values keep indices 0 to 3 and that the new one takes index 4. It should also round-trip a saved NPC through the NPCS string to make sure nothing is remapped.